In the data-access layer, many fetch methods store the return value of the data adapter's Fill call in a local variable and never read it. These variables are named lp in one file and rowsAffected, rowsaffected or rowsaffected1 in another. They produce unused-variable warnings, and they suggest that the row count from Fill matters when the code really works from the filled table's Rows.Count. Please clean this up so that Fill is still called but no dead locals are left behind. Behaviour, messages and null-return rules must stay exactly as they are.

Each fetch method in this file follows the same pattern. It builds an adapter with BindByName set and binds gcFirmnumber, plus tcClientcode or tcInternalcode where the query needs them. It assigns the adapter to loVelmera.moDataadapter, calls Fill into laDatatable, and sets gcErrormessage to "Successfully Fetch Data: Resulting Records are " followed by laDatatable.Rows.Count. The result of Fill goes into a local called lp, and nothing reads lp. Each method declares its own lp in its own scope, so there is no clash, only repeated dead code.

The only real cause is that the return value is captured and then ignored. Fill returns the number of rows added or refreshed, but the message already uses Rows.Count on the table itself. In the other file the checks are dt_Account.Rows.Count == 0 and dtmax.Rows.Count > 0, which also read the table rather than the captured int. So the locals give the compiler and readers something to flag and nothing else.

One option is to keep the count and use it in the message instead of Rows.Count. I'm rejecting that. On a freshly created table the two values are probably the same, but I can't confirm from these lines that laDatatable is always empty before Fill. Changing which value feeds the message or the empty checks would be a behaviour change, and this task is only a cleanup. A discard such as `_ =` would also work, but a bare call says the same thing with less noise. So I call Fill as a plain statement and leave everything around it as it is.

Dropping the assignment must not drop the call. Fill is what runs the query and loads the table, so every site has to keep the call itself. The surrounding try blocks, the parameter bindings, the assignment of the adapter to moDataadapter, and the message text all stay exactly as they are. In the other file the comment explaining that the table is returned only when rows exist stays. So do the empty-table branches and the max(batchno) handling, including the DBNull check and the increment. Nothing outside these statements should change.

The same pattern appears in a second file in the same namespace, with rowsAffected, rowsaffected and rowsaffected1. I'm handling those in the same pass so both files are consistent. I should also search the rest of the project for other captured-but-unused Fill results, or for anything that actually reads one of these names. If anything reads one of them, removing it would break the build, and that would show up immediately when compiling.

This is a pure refactor, so tests should pin down that behaviour does not change. A fetch that returns rows should still populate the table and set gcErrormessage to the success text with the correct count. A fetch with no matching rows should still give a count of 0 in the message. In the other file it should still hit the existing empty-result branch. For the batch-number path, an empty Ld_IntraDaysMain, where max returns DBNull, and a populated one should both lead to the same largestBatchNo handling as before. A clean build with the unused-variable warnings gone is the other check.